Roulette table ratings and rewards load wrong on devices whose locale uses a comma as the decimal separator. The XML data always writes decimals with a dot. The values should come out the same on every device, whatever its regional settings.

When the parser reads the "rating" and "reward" nodes, it calls System.Convert.ToDouble on node.InnerText with no format provider, so the device's current culture decides how the text is read. The existing comment even says this. On a locale that writes decimals as "0,5", a value written as "0.5" does not parse as one half. It probably either throws or has its dot taken as a group separator and comes out as a much larger number. Either way rouletteTable.Rating and Reward end up wrong on those devices only, which makes it a hard bug to reproduce.

The table's format is fixed, so I pass CultureInfo.InvariantCulture to both calls and update the comment to say the data uses a dot. The other choice would be to set the thread's culture globally, but that could change formatting elsewhere, so I keep the fix local to these calls. Other numeric fields in this parser, and in other XML loaders, probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse "0.5", and expect exactly 0.5 for both fields.